The thread count the user saved is lost every time this options panel opens, because the count is always recalculated right after the stored settings load. A saved thread count should be kept, with the automatic calculation used only when no count was stored.

The initializer fills the domain combo box and then sets SelectedIndex to 0. That fires SelectedIndexChanged, which runs UpdateInputs and fills the fields from stored values, probably including m_numThreads. The next step calls CalculateNumberofThreads unconditionally, so whatever was stored is replaced by the computed default before UpdateNumThreadsComboBox shows it. The comment there even says the calculation runs after the stored values are applied, which is the ordering that causes the loss.

I could move the calculation before the selection, but UpdateInputs may not set the thread count in every case, and moving it would leave that unclear. A simpler fix is to keep the order and call CalculateNumberofThreads only when m_numThreads is zero or negative, which is treated as "nothing stored". I also need to update the comment. A test should open the panel with a stored positive count and check that the combo box shows it, then open it with no stored value, or zero, and check that it shows the calculated count.